Lua scripts cannot reach the panel manager that the framework registers. Scripts get the game center manager from the framework's Lua helper, but there is no matching way to get the panel manager, so a script that opens a panel has to be handed the manager by C#. Scripts should be able to fetch the registered panel manager themselves.

The panel-creation test builds its own PanelManager on a new GameObject and passes that instance into the Lua function as an argument. Real scripts don't work that way: they get framework managers from AppFacade through SimpleFramework.LuaHelper, which today only offers GetGameCenterManager. I could publish the manager as a Lua global, but mirroring the existing helper is more consistent. So LuaHelper gets a GetPanelManager that looks up "PanelManager" in AppFacade. Its Lua wrap also needs that entry, taking no arguments. If nothing is registered under that name, the lookup probably returns null, and the script sees nil.

The test should then register the manager through AppFacade.Instance.AddManager. It should also create a "GameManager" GameObject first, since the facade probably attaches managers to it; that still needs a check. The Lua side fetches the manager through the helper, creates the panel, and records the callback object's name in Lua. Checking that name from Lua also covers reading a GameObject property from script. The test should pin down that the name is the panel name plus "(Clone)", and that the object has a Title child, a LuaBehaviour and a UIAutoScale.